The recipe run in the CLI is one long method. It checks inputs, resolves the skill, validates parameters and the output folder, builds the solution, and then goes straight on through the batch gate to run the jobs. Nothing can reach the validated solution, or the run model it would get, without also running it. I want the checks up to the ready solution to be callable on their own, and the run model lookup to be reachable as well. Tests or another entry point could then inspect what a recipe would run. CLI behaviour and exit codes must stay exactly the same.

Right now, once the plan gate has produced its gate error, the method does everything in one body. It checks the recipe sequence, resolves file inputs, picks the blueprint alternative and validates parameters. It handles export and output-template refusals, the dry run, solution preparation with validation errors, the missing-file and unmatched-blueprint checks, the output directory checks and the path template. Last comes the two-or-more-files rule. It then keeps going: the batch gate, the cloud check, building a `CliRunner` from `GetRunModel(solution)`, and running. Every early exit returns a plain int from `Fail`, `Result.Fail` or `DryRun`. Because preparation and execution share one body and one return type, nothing can stop after preparation and look at the result.

I'll split it at the natural seam, right after the last blocking check. A new `PrepareRunAsync` returns a tuple: the exit code plus a small record holding what the later part needs. That is the `Solution`, the `FileInput[]`, the `RunTracker`, the skill manifest, the skill id and the verb. When a check fails, or a dry run reports, the record is null and the code is whatever `Fail`, `Result.Fail` or `DryRun` produced. On success it is 0 with the record filled in. `RunPreparedAsync` takes that record and does the batch gate and the run. `RunRecipeAsync` is the thin wrapper the existing call site uses: prepare, and if nothing came back return the code, otherwise run. The original caller then just returns `RunRecipeAsync(recipe, gateError)`.

I considered leaving the method whole and adding a "prepare only" flag. That would thread a boolean through a very long body and make every return point harder to reason about. I also considered throwing on failure instead of returning a code. But the existing exits already carry telemetry and `runTracker.Complete` calls with specific outcomes. Keeping the same `Fail(...)` values and wrapping them as `(code, null)` keeps every exit code, message and hint identical. The edit at each return is mechanical, which lowers the risk of a behaviour change. `GetRunModel` also goes from private to internal, so whoever holds a prepared solution can see what the runner would be given.

The part needing care is what the second half used from locals of the first. `skillManifest`, `skillId` and `verb` travel in the record. `cardinality` is probably computed before the two-or-more-files check, so I recompute it in `RunPreparedAsync` from `solution.Jobs.First().Cardinality` instead of carrying it. I should check that this matches how it was derived before. The `CliRunner runner;` declaration that sat before the preparation try block becomes a local `var runner` in the run half. The dry run must still return its own code with a null record, so a dry run never reaches the batch gate. That matches today, where it returned before any solution existed. A prepare that succeeds has already created a `RunTracker`. A caller that prepares and never runs leaves that tracker incomplete, so such callers probably need to deal with it; I'll keep that in mind for the consumers.

Nothing else in the file should change behaviour. The batch gate comment about relying on the earlier product check still holds, because `RunPreparedAsync` is private and is only reached through `RunRecipeAsync` after the gate error has been computed. Everything new is internal or private rather than public, so only the assembly and whatever it exposes internals to can use it.

Tests should pin down a few things. `PrepareRunAsync` returns a non-null record with exit code 0 for a valid recipe. Each failing check, such as an empty recipe, no inputs or a missing output directory, returns null with the same code as before. A dry run returns null. `GetRunModel` on the prepared solution gives the expected model. A full `RunRecipeAsync` should still produce the same exit codes as the old single method.